Daily tasks and the daily sign-in do nothing in the game today. TaskManager reads its table from the TASK_DATA text asset, and the project ships no such asset, so a player sees no tasks and the sign-in pays no coins. The only place the feature works is in tests, which write a made-up table to disk for each run and delete it afterwards. The game should ship a real task and sign-in table, so that both features work out of the box. The tests should then check the game as it ships, not a fixture that exists only for the tests.

Today TaskManager loads the TASK_DATA text asset. Its summary says the game's own table is not in the project, so without that asset there are no tasks and no sign-in coins. RewardAndItemTests works around this with StartWithTasks. That helper writes a TASKS string into TaskData.json under StandIn.ResourcesRoot, calls TestGame.Start, and deletes the file in a finally block. The string holds one task, TASK_1, with brickLimit 4, sucHeight 2 and 100 coins, plus signCoins of 0, 10, 20 and so on up to 70. The daily-task round test and the sign-in test both start this way. Every other test runs with no tasks at all.

The real gap is the missing data, not the tests. I will ship the table as Resources/TaskData.json, with real tasks and real sign-in coins, and update the TaskManager summary to say where it lives. I don't want to hard-code a fallback table in TaskManager. Keeping the data in a resource matches how the manager already loads it, and it leaves the table editable without code changes.

Once the table ships, StartWithTasks and the TASKS constant are redundant, and they would also be harmful. They would overwrite the shipped file and then delete it, leaving the resources root without the table for later tests. So both tests call TestGame.Start directly. Their assertions must then follow the shipped values rather than the fixture's. The sign-in test expects "200" on the day-2 label. It expects the first sign-in to pay coins + 100 and the next day's sign-in to bring the total to coins + 300. It should still check that a second SignIn on the same day returns false, and that the active icon turns on after signing.

The daily-task dialog test should not depend on which task the shipped table puts first. I will assert that the task label starts with "TASK_" rather than naming a specific id. The task round runs for 13 units instead of 12. The shipped task's success height probably takes a little longer to reach than the fixture's height of 2, and I need to confirm that 13 comfortably passes TaskAccomplished. The recorded event order must stay the same: START_WORLD, GAME_OVER, TERMINATION_STAGE_ENTER, ending in _BASK_STATE.

Shipping tasks also changes the default environment for every other test. Code paths that were inert with an empty table now run. In StartTests, the PauseTaskDialog prefab setup never wired a taskLabel. With real tasks, the pause dialog probably fills in the current task's text, and an unset label would throw. So I add a UILabel on the prefab's TaskLabel child there. Any other test that builds task-aware dialogs by hand still needs a look for the same kind of missing reference.

As for what the tests should pin down: the shipped table loads through the normal start path with no fixture. The dialog shows a task id from that table. A task round passes at the task's height and pays through the reward stage to the results. The sign-in shows the week, pays today's coins exactly once a day, and pays the following day's coins after the day advances, all using the shipped values.